The calculator no longer builds against the current geometry library. The library now spells out its unit enumeration members in full (feet, kilometres, metres, nautical miles, statute miles for horizontal distances, and similarly descriptive names for speed types, speed units, gradient units and racetrack timings). The horizontal distance converter, and the other calculator screens, still use the old abbreviated or differently spelled names. Those screens need to use the library's current names so the app compiles again. Every converter field must keep producing the same conversions, with the same decimal precision, as it does today.

The horizontal distance converter's calculate routine builds a HorizontalDistance from the text of whichever box was edited. It then looks at edit.Id to decide what unit that text is in. For uom_ft, uom_km, uom_mt, uom_nm and uom_sm it sets distance.Units to HorizontalUnits.Ft, Km, Mt, Nm or Sm. It then fills the other four boxes by calling ConvertTo. Kilometres, nautical miles and statute miles are formatted with NumberDecimalDigitsForLargeUnits. Feet and metres use NumberDecimalDigitsForSmallUnits. The logic is fine. The problem is that those enum member names no longer exist in the library.

The cause is the library's move to spelled-out names. HorizontalUnits now exposes Feet, Kilometres, Metres, NauticalMiles and StatuteMiles. Callers across the calculator disagree with each other as well as with the library. This file uses two- or three-letter forms. The turn radius code uses Kilometre and NauticalMile. The racetrack code uses Kilometers with an American spelling. So this is not one bad reference. Every screen has drifted separately, and the fix is to bring all of them onto the library's single spelling.

I could add aliases in the enum, such as Ft = Feet, so the old code keeps compiling. I am not doing that. It would preserve three competing spellings for the same unit. It would also make Enum.Parse and ToString ambiguous for aliased values. The gradient fragment depends on that round trip: it stores GradientConversionUnits names as Tag strings and parses them back. Renaming the call sites keeps one canonical name per unit. In this file the edit is mechanical: each abbreviation maps to exactly one full name.

The risk is getting the mapping wrong. Nm has to become NauticalMiles, not StatuteMiles, and Mt has to become Metres. Each branch must keep its existing precision constant, so large units stay on the large-unit digit count and small units on the small-unit one. Each branch must also still skip the box that was edited, so the user's input isn't overwritten mid-typing. Parsing of the edited text and the edit.Id dispatch stay as they are.

Several other places need changing alongside this one. The speed converter moves to SpeedType.GroundSpeed and SpeedUnits.KmPerHour and MetresPerSec. The IAS/TAS fragment uses SpeedType.IndicatedAirSpeed. Its double-to-HorizontalDistance assignments appear to need explicit casts now, which suggests the library's conversion operator changed too. The gradient fragment's tags and ConvertTo calls move to the new GradientConversionUnits names. The racetrack timings switch moves to the new TurnTemplateRacetrackTimings members. That switch deserves a closer look. It parses spnTimings.SelectedItem with Enum.Parse, so if the spinner's items come from a string resource rather than from the enum itself, those strings probably need to match the new member names too.

For tests, I want each of the five edit ids to set the correct source unit. The other four boxes should then equal ConvertTo of that unit, formatted with the same precision constant as before. A round trip through any two boxes should return the original value within the displayed precision. For the gradient screen, a test should confirm that every Tag string still parses back to the intended GradientConversionUnits member. For the racetrack screen, each spinner entry should parse and map to the same number of seconds as before.